When a deal ends before the trump is shown, the seventh card it set aside stays recorded into the next deal. After the next shuffle and reveal, a player can then be missing a card from their hand. Every new deal should start with no seventh card set aside, so each player holds a full seven cards after the trump is seen.

PlayersCardDeck.seventhCard is a static value that survives from one deal to the next. If a deal ends before the trump is shown, it keeps whatever card was set aside. When the next deal's SeeTrump runs, it treats that stale value as a real set-aside card, and the hand comes out short. The root cause is that the dealing path never clears it. I'll reset it to 0 when GiveCard starts a deal, next to where distIndex is reset, so every deal begins clean. I'm choosing that over patching SeeTrump to guess whether the value is stale. The existing test already treats 0 as "nothing set aside", which is why I use 0 as the cleared value.

The test should force the stale state directly: set seventhCard to 9 and firstShuffle to true, then Shuffle. Next it should deal player 0 the seven cards 1 through 7 and call SeeTrump. Finally it should count the slots in playerCard[0, 0..7] that hold a real card (below 33) and expect exactly 7.